The loudspeaker position lookup in VenueSynthesisDataAccess and the properties provider in PredictionAPI carry explicit casts the compiler no longer needs. They are noise and trigger analyzer warnings. Remove them so the code reads cleanly, with no change in behavior.

In both position-computing branches, `position` is set through a conditional. The true branch is `parentUnitsPositions.Max() + 1` and the false branch is `(int?)null`. With target-typed conditional expressions, assigning to `position` lets the compiler infer `int?` from the target. That makes the cast redundant, and I expect the resulting value to be the same in both cases. The choice is still max plus one when any parent positions exist and null otherwise. The same cleanup runs through the properties provider. There `partialPropertyDTO.Properties` is repeatedly cast to `Dictionary<string, object>`, and the `GetCompositeProperty` result is cast to `CompositeProperty`. Dropping those casts only compiles if the declared types already match, so I need to confirm the declarations of `Properties` and `GetCompositeProperty` first.

This is a pure refactor. It needs no new tests, but the existing position tests should still cover both the empty and non-empty parent list cases. I also need to check that the project's language version supports target-typed conditionals.